Several multiplayer fight paths misbehave. A hit that lands on a player who is already dead is still scored, so one kill can count twice. A death that names no killer, such as a grenade, should score for nobody and still let the player respawn. Kill stats should be credited once, by the killer's own client. A collider removed by a bot should come back. Once a match ends, the winner should be announced and counted once, whoever wins: a team or a single player. Fair scoring and progression depend on this.

Right now `graczDostalOdInnegoGracza` subtracts a random 5 to 9 HP on every call, even when `hpWartosc` is already at zero or below. A second hit that arrives after death goes through the kill path again and credits the attacker a second time. The fix is to return early when HP is already at or below zero. For the test, I'll send a second "rpc player graczDostalOdInnegoGracza 2" straight after the kill and assert that blue is still 1.

In the "2" branch, the kill message looks up `PhotonPlayer.Find(idInt).name` to pick the room property to increment. A grenade death through `dostalZGranata` names no real player, so `Find` returns null and the code dereferences it. I'd rather guard the scoring than invent a placeholder killer. Adding the null check to the existing `transform.tag == "Player"` condition skips only the scoring, and the respawn path should probably still run. The test waits, kills via "dostalZGranata", waits again, and then checks two things: HP is back to "100 HP", and bob's count is still 2.

`zniszczColl` currently has every client that receives the RPC send `aktualnijStats` to the killer, so with three clients the killer is credited more than once. I'll limit the send to the case where `idOfPlayer` equals `PhotonNetwork.player.ID`, so only the killer's own client does the crediting. It also starts `zniszczIodbuduj` unconditionally, even when `bc` is already gone. That stacks rebuild coroutines. I'll start the coroutine only when the collider still exists. `zniszczCollBot` destroys the collider but never starts the rebuild, so the collider never returns. It needs the same coroutine call. For the test, a third client "carl" joins, and a kill credited to player 3 must produce empty output after a wait, meaning no errors. Separately, after "zniszczCollBot" the `BoxCollider` must be null at once and present again five seconds later.

`OnPhotonCustomRoomPropertiesChanged` runs on every character instance in the scene, not only the local one. It also keeps running after the end-of-match timeout is visible. Each extra run can bump `PlayerPrefs` "won" again. I'll return early unless `pv.isMine` holds and the timeout object is inactive. I prefer this over trying to deduplicate inside the win logic, because it cuts off both sources of repetition at the entry point. One edge case remains: a repeated `koniecGry` write after the timeout has appeared must now be a no-op.

The win test grows to cover both outcomes. In the team room, a third player is added to the state, and after the red win I set `koniecGry` again; "won" must stay 1. In the solo room "2", I seed `ann_name` and `dlaKogoPkt` to "ann", then set `koniecGry` twice. The test expects "ann HAS WON THE MATCH", a "won" of 1, and `wyniki.Count` equal to 2. The test name should change to say that a team or a player wins, and only once.